The query utilities still live under the old IxdeNia.Sys.ElroRa namespace and carry ElroRa-prefixed type names, such as ElroRaTableUtils and its exception, while the rest of the data layer is moving to the IxdeNia.Sys.ITCData naming. Types like ITCManagerDriver and ITCNotImplementedException already use the ITC prefix. This mixed naming makes the library confusing to consume and blocks code that references the new namespaces. Every namespace, import and public name in this helper should follow the ITCData convention. Behaviour, messages and the public API shape should stay as they are.

This static helper class, ElroRaTableUtils, lives in IxdeNia.Sys.ElroRa.Data.Query. It builds a DataTable schema from a mapped class, filters rows, finds rows by key and copies row values onto business objects. It imports a dozen ElroRa namespaces, including Utils, Data, GMap, Expression, Query and ManagerDrivers. It also uses types that already carry the ITC prefix, such as ITCManagerDriver and ITCNotImplementedException. So the file is halfway between two naming schemes.

The cause is the rename of the data layer to ITCData. Other files in the same rename move ElroRaTable to ITCDataTable and IElroRaTable to IITCDataTable. Those files already call ITCDataTableUtils.BuildSchema and ITCDataTableUtils.EmptyColumnNames. This file has to match, or those callers will not compile. The rename also reaches code under the PRISATROData prefix, so it is a project-wide unification and not a local cleanup.

I will do a mechanical rename and nothing else. The namespace becomes IxdeNia.Sys.ITCData.Data.Query. Each using directive swaps ElroRa for ITCData. The class becomes ITCDataTableUtils, and its static constructor has to be renamed with it. The fully qualified call that sets up _BuilderParams moves to IxdeNia.Sys.ITCData.Utils.DriversUtils.NewManagerDriverEmptyDB. The two throw sites that raise ElroRaTableUtilsException will raise ITCDataTableUtilsException instead. One is in the key-value extraction catch block and the other is in the unknown DbType default branch.

I considered keeping old-named aliases or type forwarders so external callers would not break. Nothing in this file suggests a compatibility layer, though. The sibling files switch over outright, so I am renaming in place. The French exception messages stay word for word, and so do the control flow and the set of DbType cases. Only identifiers change.

The main risk is something left over from the rename. The exception type ITCDataTableUtilsException has to exist under the new namespace, since it is defined elsewhere. That rename needs a check, and so does every reference to DriversUtils under IxdeNia.Sys.ITCData.Utils. A stray ElroRa reference anywhere in the project would become a compile error, so I still need to search the whole solution. That search should also cover strings such as type names used in serialization. For example, the table's cst_NameType constant also changes value. Data serialized under the old name may therefore need a look, but that concern lives in the table class, not here.

The build succeeding is most of the proof. A test should still pin a few things down. ITCDataTableUtils.BuildSchema should produce the same columns and key for a known mapped class as before. A key-value read that fails should surface as ITCDataTableUtilsException with the inner exception kept. An unknown DbType passed to the parameter conversion should throw ITCDataTableUtilsException carrying the "DbType inconnue" message, and Xml should still throw ITCNotImplementedException.